The service tests still carry a test that wires ResetScript into the scene by hand and checks it clears saved data and quits. That duplicates or sidesteps what the player-level tests should cover. The suite should drop it and leave the remaining service checks untouched.

ResetScriptEmptiesPlayerPrefsAndQuits saves a "raha" key and adds a ResetScript object named "reset" directly. It then wakes the scene and runs 0.1 seconds. It reloads prefs from prefsPath with Host.UsePrefs, asserts the key is gone and that Host.Quitted is still false, runs another 0.5 seconds, and asserts the host has quit. So the test pins the component's timing from outside, not the reset a user reaches through the game's own screens. Across the suite, tests are moving toward driving the player as a user would, for example the sign-in button through Program.Main. This hand-built one no longer fits. It may also be brittle against changes in ResetScript's delay.

I am removing only this fact. StringSplitNumeroReadsTheNumberAfterTheSeparator and the other tests in the class stay as they are. Before deleting, I still need to check whether the reset and quit behaviour is tested anywhere else through the scene. If it is not, that coverage should come back as a test that starts from the user's action.